The gameplay scene has no automated coverage. The tutorial's step-by-step flow, skipping the tutorial once it is finished, and a location quest from start to reward are only ever checked by hand. Two faults have gone unnoticed as a result. Finished quest objects are not cleaned up. The quest timer can show one second too many once frame time has built up.

The headless host tests should be able to stand up a playable scene and run these flows. The scene needs a player, a camera, the HUD, tutorial areas and quests. The two faults should be fixed along the way, so that regressions in the core loop get caught automatically.

The shared test base can already build the HUD, the Manager and the quest-complete popup. It has nothing that puts together everything ChallengeManager expects at start-up. That includes a camera tagged MainCamera and a default position. It also needs the camera view points, the hint arrow, a joystick, a dog tagged Player with its physics, animation and controller components, the challenge and tutorial areas, and the per-area quest prefabs. I want one builder that lays this scene out, so each gameplay test starts from the same place. The default position goes at a fixed point, (5, 0, 5). That lets a test check the dog is moved there when the tutorial ends. Ten camera views sit at distinct positions, and six tutorial areas start inactive.

ChallengeManager keeps its quests in ten separate fields, quest1Area through quest10Area. Rather than write ten assignments, I set them by reflection inside a loop over the areas. Each area gets as many quest prefabs as Constants.CHALLENGE_COINS has entries for it. Each prefab gets a ChallengeExecutionManager whose objectiveID is its index. That way a test can tell which quest it is looking at.

The HUD builder currently creates RadarTutorial and AttackCallout active, alongside the always-visible parts. In play these two are popped up on demand, so they probably start hidden. Left active, a test could not show that the radar hint appears after the tutorial ends. They should start inactive, and the other parts stay as they are.

Because the quests are now real prefabs that get instantiated, DestroyQuestPrefabs shows a fault. It looks the object up by the prefab's bare name, but Unity names the copy with a "(Clone)" suffix. The lookup finds nothing and the quest is never destroyed, so the name needs that suffix. The timer has a second problem. EventHandler rounds timeLeft up with CeilToInt. Time is counted down frame by frame, so float error can leave it a hair above a whole second, and a fresh 90-second quest can read one second high. Taking off a tiny margin before rounding keeps whole seconds exact.

The tests should pin down several behaviours. The tutorial pauses at first, then shows its event text and points the camera at the thief. A step only advances for the matching id. Moving the stick finishes step 1 after about a second, without moving the dog. Finishing all steps restores the challenge areas and the radar, puts the dog at the default position, and brings up the radar hint shortly afterwards. With the tutorial already finished, it is skipped outright. A location quest should show "1:30", spawn its clone, and pay out its reward.